The test helper that closes the first message box a test triggers can only dismiss it, so a confirmation prompt such as "delete?" cannot be answered Yes. Form-driven tests, like deleting an owner from the list, need the helper to choose which button the box returns.

Today CloseMessageBox starts a 200 ms timer, finds the open message box, reads its text from the msgbox_text field (or the form's Text), stops the timer and calls Close. The box then returns whatever a plain close yields, probably Cancel or None, so code that asks for confirmation takes the "no" path. The owner test is moving from calling the repository directly to driving frmOwners, frmOwnersAdd and frmOwnersEdit, and its delete step has to get past the confirm box with Yes.

I'll add an optional DialogResult parameter that defaults to None and set it on the open form just before Close. Existing callers that only want the text keep calling it the same way. I'm doing this instead of pressing a button through reflection, because setting DialogResult works for any button set. A test should check that passing Yes makes the delete really happen, and that the owner then no longer shows up under Corporation.